Registering a task's handlers at a workflow node is duplicated across several BPM pages. Each copy reads the node's users and writes one HG_PR_WorkUser row per user. The copies should share a single implementation so that "my to-do" lists stay consistent and any fix lands everywhere at once.

The same few lines sit in several places in the BPM pages, always right after `TrendLogic.InsertCommand`. They loop over `new HG_PR_NodeUserLogic().SelectUser(nodeGuid).Rows` and insert an `HG_PR_WorkUserEntity` for each user. Each entity carries the task code from `txtTaskcode.Text`, the node GUID, and `int.Parse(user["user_id"].ToString())`. The copies differ only in which variable holds the node GUID: `nodeid`, `fluxEntity2`, `mtrend`, `trend` or `trendinfo`. I'll move the loop into `HG_PR_WorkUserLogic`, which already owns `InsertCommand` for that table. The method will take the task code and the node GUID as plain strings, so the logic layer never touches page controls.

Every call site then collapses to one call, passing the same arguments it uses today. Behaviour should not change. If a node has no users, nothing is inserted. A non-numeric `user_id` still throws. A test should check that a node with several users produces exactly that many rows, each with the right `Precords_id` and `PlateNodeGUID`.